After a King of the Hill match, the next match in another mode, such as VS, is still treated as King. The king setting from the earlier match never clears, so the later match is scored wrong. Each match should reflect its own mode.

In Awake, KingOfTheHill sets controller.king to true only when controller.Mode starts with "King". Outside King mode it never writes the flag. The flag lives on the shared GameController.controller, so a true value set in a King match carries into the next VS match. That is the scoring bug. The fix is to assign controller.king from the mode check every time, before the branch. The platform array and player slots are still built only inside the King branch. I could add a reset somewhere in match teardown instead, but deriving the flag here keeps it tied to the mode at the one place it is set. I'll also update the class summary, which currently says the component does nothing outside King mode.

This assumes a KingOfTheHill instance wakes in every stage. Whether it does still needs a look. The test should play a King match first, then a VS match. It should check that the VS scores come out as VS scoring and that gameOver events count across both matches.